Validation misses rules that are reached back through a type that has none of its own. Take a Sender whose Agent points to another Sender, and that Sender's Code fails [NotNullValidator]. The check still passes. The failure should be reported at "Agent.Principal.Code".

In _GatherMemberValidators, a type goes into _ReadyValidators before its members are walked, and its not_empty is still false at that point. When Sender is gathered, the walk reaches Agent, and Agent's Principal leads back to Sender. The cache hit returns Sender's not-yet-final false, so Agent is recorded as empty. Sender only becomes non-empty after that, when Code is looked at. Agent's stale answer stays cached, so its Principal is probably never validated. Not caching early is not an option, because the early entry is what stops the recursion from looping forever.

So I will keep a stack, _OpenGathers, of gathers still in progress, plus a low-water mark, _OpenLow. A cache hit on an open entry lowers that mark. When the gather at the mark finishes, every gather opened since then takes its not_empty and is closed. The lower of the outer mark and the current mark is kept so that nested cycles still work. Primitive types return before they are pushed, so they never join the stack. The test should show that the check fails with exactly one result, at "Agent.Principal.Code".